The simulated EtherCAT topology in the view sets every fake sub-device's product code and vendor ID to the bare hex numbers 0x12100008 and 0x13FE. The same pair is repeated in five places, so a reader cannot tell these are an Advantech ADAM-5000 EtherCAT device. Changing the values means editing every copy and hoping none is missed. I'd like these demo nodes to use the project's shared, named identifiers for this product and vendor. The generated topology should stay exactly as it is now.

The view builds a mock topology for display. It creates a root node at Position 0 named "SubDevice0" with SlaveID 100. Loops then add children at positions i, i + 4, i + 7 and i + 10, with names and SlaveIDs numbered from 104, 107 and 110. Each node's object initializer hardcodes ProductCode = 0x12100008 and VendorID = 0x13FE. Those are the ADAM-5000 EtherCAT product code and the Advantech vendor ID, but only a reader who already knows that can tell. Five copies of the same literals make it easy for one node to drift if someone edits the values by hand.

I'll point each initializer at Constants.ProductCode.ADAM5000ECAT and Constants.VendorID.Advantech. I'm assuming those already exist in the project's Constants class, because nothing else in the codebase changes alongside this. I still need to confirm they exist and hold exactly 0x12100008 and 0x13FE. I also need to confirm their types convert implicitly to the node's ProductCode and VendorID properties. An enum or a wider integer type would either fail to compile or need a cast. I could instead add private consts local to this view, but that would duplicate identifiers that belong with the rest of the device table. Hoisting the construction into a helper would be a bigger refactor than this needs. Positions, names, SlaveIDs and the port wiring (LinkUp, NextSlave) stay untouched. One initializer has no trailing comma, and I'll keep that as it is.

Behaviour should not change at all. A test should build the mock topology and check that every node still reports product code 0x12100008 and vendor ID 0x13FE. Comparing against the raw numbers rather than the constants keeps the check from being circular. It should also confirm that the node count and positions match what the view produced before.